The drop shadow behavior has a BlurRadius that defaults to 0, but the decorator it drives defaults to 5. A behavior left at its default therefore still blurs with 5. Behaviors that never set BlurRadius should get the blur their own default says.

BlurRadiusProperty is registered on SiCDropShadowBehavior with a default of 0 and a changed callback, BlurRadiusPropertyChanged. That callback forwards the value to the decorator. The decorator's own BlurRadius defaults to 5, and a changed callback only fires when the value actually changes. So a behavior that keeps 0 never pushes anything, and the decorator silently blurs with 5. The XML comment even documents this mismatch.

The fix is to forward the initial value once in the constructor, right after _myDecorator is created, using SetDecoratorProperty with the decorator's BlurRadiusProperty. I prefer this over changing either default to match the other, because the behavior's declared default should be the value that takes effect. If the value is set later, the callback still forwards it as before. The comment needs rewording to describe the new behavior. A test should construct the behavior without setting BlurRadius and check that the decorator's BlurRadius is 0, not 5. Other properties with mismatched defaults probably deserve the same check.